When a node is created from a slash-separated path, every missing intermediate object gets the requested components, not only the final one. The result is stray duplicate components (for example, layout or UI components on parent containers), which distorts the scene's layout. Only the leaf node should get the requested components.

Right now `Node` splits the path on '/' and walks it one name at a time. When `FindChild` comes back null, it creates a `GameObject` for that name and passes it the full `components` array, adding `RectTransform` when the parent's transform is a `RectTransform`. So a path like "a/b/c" that has to create "a" and "b" attaches every requested component to all three objects. If those are layout components, the intermediate parents join in the layout calculation, which probably explains the inflated height the layout test currently expects.

The plan is to switch to an indexed loop so I know when I'm on the last segment. Only that segment gets `components`; intermediates get an empty array. They still get `RectTransform` under a UI parent, so they stay valid UI children. Existing children that are found keep whatever they already have. The scene layout test's expected heights need updating, probably dropping to the value without the extra layout contribution.